When the user picks option 2 on a customer, the code that opens the customer detail screen keeps its intent in a variable named for the entry screen. This misleads anyone reading the branch. The variable name should match the detail screen it opens, with no change in behaviour.

In the branch where `_option == 2`, the code builds an Intent for `LT_Customer_Detail_Activity`. It puts the serialized `_customer_bo` under "LT_Customer_BO" and `option` set to 1 as extras, then calls StartActivity. The local is called `_customer_entry`, though, which suggests an entry or edit screen. It was probably copied from a neighbouring branch. Anyone scanning the method could think option 2 opens the entry activity. I will rename the local to `_customer_detail` so it names what it starts.

This is a pure rename of a method-local variable. The target activity, the extra keys "LT_Customer_BO" and "option", the value 1, and the StartActivity call all stay the same, so the receiving activity needs nothing. Because the variable is local, nothing outside this block refers to it. I only need to update its four uses together. No behavioural test is needed beyond confirming that option 2 still opens the detail screen with the same extras.